Several places look up the IUS NId for an indicator, unit and subgroup value, and each one writes its own SELECT against the indicator-unit-subgroup table. The look-in-window import does this inline with its own null and DBNull handling. This repetition can drift apart. The import should resolve an existing IUS through the same shared lookup the other importers use. It should insert a new row only when no match exists.

Right now the IUS import in the look-in-window code maps the indicator, unit and subgroup value NIds into the target. It then runs ExecuteScalarSqlQuery with a hand-built "SELECT IUSNId ... WHERE Indicator_NId={0} AND Unit_NId={1} AND Subgroup_Val_NId={2}". It treats a non-null, non-DBNull result as a hit and converts it. The cross-tab mapping importer has its own version of the same query through GetNId. These separate copies are the problem: any change to how an IUS is matched has to be made in each one. I want one lookup, IUSBuilder.GetIUSNid, built from the target connection and TargetDBQueries, which is why the DA.DML namespace needs importing here.

The contract changes from "object or null" to an int, so the hit test becomes NId > 0. I am assuming the builder returns zero or a negative value when nothing is found. I should check that, and also that real NIds are always positive. The cross-tab importer's test changes from < 0 to <= 0 so the two callers agree. The insert path with Min_Value and Max_Value stays as it is. A test should cover two cases. Importing a row whose indicator, unit and subgroup value already exist in the target should return the existing NId without inserting. A missing combination should insert exactly one row and return its new NId.